The account-rename dialog in EasyFirma.Forms has local variables with opaque names. In the exit handler the saved cursor is called `ca`. In the method that fills the two account combo boxes the names are `exitsl`, `both` and `ks`. Because of this it is hard to tell which collection feeds the "original" list and which feeds the "new" list, and which one holds the chart-of-accounts names. I'd like these locals renamed so the code reads on its own, matching the German domain terms used around it. Behaviour must stay exactly the same.

In the click handler the current cursor is saved in `ca`, the cursor is set to Cursors.Wait, and the finally block restores it. The method that fills the combo boxes builds two identical unions of GetAusgabenKonto and GetAusgabenKategorie over `_buchungenSource`. The first one, `exitsl`, becomes the ItemsSource of cbKontoOriginal. The second one, `both`, is widened and feeds cbKontoNeu. When chkUseKontenplan is checked, `ks` collects the union of the Kontenplan lists and is merged into `both`. When chkUseAlleKonten is checked, `both` also takes the names from `_allBuchungen`. Both lists then drop names that start with KontenplanErtragskonto, and are de-duplicated and sorted.

The problem is only readability. `exitsl` and `both` say nothing about their purpose, and `both` even suggests it merges two sources rather than being the candidate list for new names. The comment above explains the intent, but the names work against it. I'll call them `originalNamen` and `neueNamen`, after the two combo boxes they feed, and call `ks` `kontenplanNamen`. The cursor variable becomes `orgCursor`, which says that it is restored afterwards.

I could also fold the duplicated union into one expression and reuse it for both lists. I'm leaving that alone on purpose. Union and Distinct are deferred, and reassigning `neueNamen` builds a new query each time, so sharing one base sequence would probably be fine. But this task is a pure rename, and changing the query structure would mix a behavioural risk into what should be a no-op. The `ks` declaration before the if block also stays where it is. It is only assigned and used inside the checked branch, so I keep its scope as it is and change only the name.

The renames are local to these two methods, so nothing else in the file or the project refers to them. Everything else stays as it is: the comments, the KontenplanErtragskonto filter, the ordering, and the order in which the checkboxes are applied. I need to update every use of each variable, especially the reassignments of `both` inside both checkbox branches. Missing one would not compile, or, if a similar name were still in scope, would quietly leave the new list unwidened.

A test, or a manual check, should confirm that each combination of the two checkboxes fills cbKontoOriginal and cbKontoNeu with the same sorted, filtered contents as before. It should also confirm that the override cursor is restored after the exit handler, including when it throws.